Two bugs in the MySQL connection manager. Output parameters come out with the wrong type and a meaningless value. Cloning a manager silently resets its Timeout to zero. Both should behave correctly: the declared SQL type should become the parameter's type with no value, and a clone should keep the original's Timeout.

Right now the output-parameter method builds `new OleDbParameter(name, type)` with a SqlDbType. There is no OleDbParameter constructor that takes a SqlDbType, so this probably binds to the (string, object) overload. The enum ends up as the parameter's Value, and the type is never set, which is what a sibling manager's comment describes. I'll create the parameter with DBNull.Value instead. For the type, I'll use the DbType that a throwaway SqlParameter derives from the SqlDbType. That avoids hand-writing a SqlDbType-to-DbType table and matches how the other managers handle the same problem. Direction stays ReturnValue.

Clone currently passes only the connection string, so Timeout starts at zero. I'll pass this.Timeout along too. I still need to check that MySqlConnectionManager has a constructor taking a MySqlDbString and a timeout. A test should check that BigInt maps to DbType.Int64 and that Value is DBNull, and ideally that a clone reports the same Timeout as its source.